The controller for the MasterCard Hosted Checkout payment plugin has a private helper whose name misspells "Async" as "Acync". The typo breaks the async naming convention, which makes the code harder to search and looks careless. The helper should be spelled correctly, and its behaviour must not change.

The controller has a private async method, RegisterAndGetInfoAcync. It calls testData.GetMessageAboutLicenceAsync and acts on the returned message if it is non-empty. The Configure action awaits it just before returning the view built from GetViewPath("Configure"). The only problem is the name. "Acync" does not follow the Async suffix used everywhere else, such as SettingExistsAsync and GetMessageAboutLicenceAsync. Someone searching for the method by its expected name will not find it.

The fix is a plain rename to RegisterAndGetInfoAsync, with the call in Configure updated to match. The method is private, so other classes can't call it. Still, I should search the project for any other callers of the old spelling, in this controller or in a partial definition, so nothing is left pointing at a name that no longer exists. The method body and its call order stay as they are. The compiler is the real check here: a stale reference fails the build. No new behaviour needs a test.